Several scene tests check that an object survives until just before its destroy time and is gone shortly after. Each one spells this out with the same three steps: assert it still exists, run the host a little longer, assert it is gone. The repetition is noisy and easy to get subtly wrong. These checks should read as a single intent, shared across the hint and effect tests.

In the hint tests today, the hand animation end, the cement DestryThis path, and both UI_Tutorial fades each end with the same pattern. The test asserts the object is not null, calls Host.Run with a small extra time, then asserts it is null. The effect tests do the same after ScaleOut. Only the object and the extra seconds differ between copies: 0.2, 0.1 and 0.15. The Unity null comparison on a destroyed object is what makes this work. A shared helper keeps that comparison in one place and stops anyone from swapping the two asserts or dropping the first one.

I'll add a static GoneAfter(UnityEngine.Object, float) to SceneTest beside Seen and Tap. It needs the base Object type so the GameObject roots, the UI_Tutorial component and the hand in the effect test all fit. I'm keeping the leading Host.Run calls (1.4, 0.9, 0.6, 0.1 and so on) at each call site rather than folding them into the helper. They set up the "still alive" moment and differ per case, and the UI_Tutorial case interleaves Host.Hold between steps. Behaviour stays identical: same runs, same asserts, same order. The existing tests themselves pin this down, so no new test is needed.